The end-of-run screen doesn't refresh when it opens. The score, gold and localized exit and ranking labels aren't filled in, and the run's outcome isn't recorded or saved. The gold-reward offer, the buy-car-box offer, the guide arrow and the menu animation aren't set up for this run. Each time the screen opens it should show this run's result, persist progress, and offer only what the player can actually get.

Right now the screen prepares ptw_BuyCarBox in Init and unhooks its button handlers in Dispose. Nothing runs when it is reopened, so it shows whatever state it had before. I'll override Reset, the same way UIStart does. It fills lab_Score from BaseGameMode.Instance.score and lab_Gold from the local data, and takes the EXIT and RANKING text from LanguageHelper. It then calls gameModeConfig, which probably updates the per-mode best, and saves through GameLocalDataHelper so the result persists.

The gold box depends on the ads helper for placement 1006. That answer may arrive later, so I hide the box first with setGetGoldBoxActive(0) and let CheckIsShowAdButton turn it back on. This also keeps a previous open from leaving the box visible by mistake. The car box shows only while gold is at least 300, so exactly 300 counts. When it shows, it gets its price label and replays its tween. The guide arrow appears only when guid equals 3. The menu tween plays last.

Tests should check these cases:
- the score label matches the mode's score;
- the car box is hidden at 299 gold and shown at 300;
- the arrow appears only at guid 3;
- the gold box stays hidden unless the helper reports an ad.